The four rename routines in the JustPlayer code, for the media list tree, the subtitle list tree, the schedule tree and the subtitle schedule tree, each build their replacement entry in a local variable named `ttt`. That name says nothing about what the variable holds. Anyone reading or changing these loops has to work out from context that it is the renamed tree entry that gets reinserted. Give the variable a name that describes its role, the same way in all four places. Keep behaviour exactly as it is: same position, same name and type values, same saved order.

Each of the four rename paths walks a sequence of XML elements, either `listTreeValues` or `scheduleValues`, while keeping a running index `i`. On every pass it creates a fresh `TreeListItem` or `TreeScheduleItem` called `ttt`. When the element's "name" attribute matches `oldName`, it copies the name and type attributes into that object and removes the entry at `i` from the matching collection on `App`. It then sets the name to `newName`, inserts the object back at `i`, and breaks. The comment in the first routine explains that reinserting at the same index keeps the order of the saved listTree.xml. The logic is sound. The only problem is that `ttt` gives a reader no hint of what it holds.

I'm going to rename it to `item` in all four routines. It is the entry being rebuilt and reinserted, and `item` matches the element types `TreeListItem` and `TreeScheduleItem` without claiming more. I thought about something more specific, such as `renamedItem`. That is less accurate, though, because the object exists on every iteration, including the ones where nothing matches. I also thought about moving the construction inside the `if`, or pulling the four near-identical loops into one shared helper. The four copies differ in collection, element type and property names, so merging them is a real refactor with its own risk. This task is only about naming, and I'd rather not change when the object gets allocated or how control flows in the same step.

Each `ttt` is a local scoped to its own loop body, so renaming it cannot touch anything outside these blocks. I still need to check that no other local called `item` already exists in the enclosing methods. A name clash there would stop the build. The `foreach` variable is `l` and the counter is `i`, so those are fine. I'll rename the declaration and every use together in each loop: the two attribute copies, the assignment of `newName`, and the `Insert` call. That way no stray `ttt` is left behind.

Nothing else has to change. No other file refers to these locals. The `App` collections `TreeListItems`, `TreeSubtitleListItems`, `TreeScheduleItems` and `TreeSubtitleScheduleItems` are used exactly as before. The one subtle point in the current code is that a name is set from the attribute and then immediately replaced by `newName`. That redundancy stays, because removing it is a separate matter from naming.

Since behaviour should be identical, a test should check the observable outcome of a rename in each of the four trees. After renaming, the entry at the original index should carry `newName` and the original type. The collection length should be unchanged. The entries before and after it should keep their order. A rename where `oldName` matches nothing should leave the collection untouched. If those already pass now, they should pass unchanged afterwards.